Several helpers in the section-creation code assign a freshly built object to a local variable only to return that variable on the next line. The section bounding-box builder is one of them. Tidy these so the code reads more directly, without changing behavior.

The vertical box builder sets up newFrame with its BasisZ and Origin. The Origin depends on lockCutAtOrigin. It then creates a BoundingBoxXYZ in a local called bbox, with Transform set to newFrame, Min set from minPt and -backAlongView, and Max set from maxPt and frontAlongView. The method then returns bbox. The local does nothing: it is never changed or read between creation and return. Returning the object initializer directly gives the same object with the same Transform, Min and Max, so callers see no difference.

The selection-cloning helper in the related file does the same with a local called clone, so I'll fold that one in too. In that file the `using static CreateSections.CreateSectionsWindow` import also looks unused and can probably go. That needs a compile check to confirm nothing relies on it. No new test is strictly needed. Existing tests that check the returned box's Min, Max and Transform, and the cloned UserSelection fields, should pass unchanged.